A file in the NetworkShareConnector services namespace still imports MeldaRix.StorageCenter.Common.Debug and MeldaRix.StorageCenter.Web.Shared.Http, though it probably uses nothing from either. Those dead dependencies should go, leaving the file's imports honest and the namespaces easier to move or retire.

The service file in MeldaRix.StorageCenter.NetworkShareConnector.Services opens with a long list of using directives. Two of them, MeldaRix.StorageCenter.Common.Debug and MeldaRix.StorageCenter.Web.Shared.Http, look unused by the code below, probably left from earlier helpers. The neighbouring imports (EventAnalytics, Shared.Util, ApiCommon, HttpContextUtils) look like the ones still in use, so I keep them. Only these two go, and no behaviour changes.

Before dropping them, I need to confirm that nothing in the file still depends on either namespace. That means no type, no extension method, and no attribute from Debug or from Web.Shared.Http. An extension method is the easy one to miss, because the call site never names its namespace. Type names that are also declared in another imported namespace could make the file compile by accident but bind to a different type, so those need a look too. The real test is that the file still builds without warnings. If the project treats unused usings as warnings, that build check also keeps them from coming back.